Stale session timeouts fire when they shouldn't. If a second request starts while an earlier one is still waiting, both timeouts can expire. After the connection drops, a leftover timeout can later overwrite the Invalid state. Only the newest request's timeout should ever fire, and none should fire after a drop.

In SessionController, StartTimeout only logs "Task is already started" when timeoutTask is non-null. It then schedules a new task and overwrites the reference. The earlier task keeps running and can no longer be stopped, so an older request's expiry fires on top of the newer one. OnDisconnected sets currentState to Invalid but leaves the pending timeout alone. Its own comment admits that the timeout may later overwrite this state. Both problems contradict the field comment, which says there is at most one pending timeout.

The fix is to stop the old task in StartTimeout before replacing it, keeping the error log, and to call StopTimeout from OnDisconnected. I'd rather reuse StopTimeout than null timeoutTask by hand, and it probably clears the reference too. I should confirm that StopTimeout copes with a null task. A test should issue Logout and then Login midway through its timeout, both unanswered. It then checks that once the first deadline passes the state is still LoggingIn. It should also drop the server mid-request and confirm the state stays Invalid after a full timeout.